Undo/redo on the details grid misbehaves in a few ways. Suppose a user undoes some steps and then makes a new edit, such as deleting a row, adding a material or changing an account. The old redo entries stay in the history, and later redo can replay steps that no longer make sense. Row snapshots are copied by walking the grid's columns. So when the grid and its underlying table have different columns, copying can fail or miss fields. Some account undo/redo paths also clear a column that may not be the right one. The history should behave like a normal linear undo stack and restore rows completely.

In the delete-row and add-material handlers, the row snapshot is built by looping over dgv_details.Columns and writing into a DataRow by each column's FieldName. In the delete case the loop runs to the grid's column count. In the add case it runs to the DataTable's column count but indexes grid columns, and the existing comment already warns that the grid must have at least as many columns as the table. Hidden, unbound or extra grid columns can therefore throw. Table columns with no grid column never get copied, so an undone delete or a redone add can bring back a row with missing values. The fix is to drive the copy from the DataTable itself: loop over dt.Columns, assign dr[i], and read each value through get_dgv_value using ColumnName. The stored row and the row it is restored into come from the same table schema, so the undo/redo replay side can then copy by plain index. That replay code is in another file and gets the same change. There, add_material redo should read the snapshot from ar_value, because ar_value2 only holds an empty string for that operation.

The second problem is branching history. Each handler appends to ar_op, ar_value and ar_value2 and moves ar_cuurent_index to the end. Entries past the old index are never cleared, as a comment in the sibling form admits. After an undo, a fresh edit therefore sits behind stale redo entries. I'll add one shared helper on General that removes everything after ar_cuurent_index from all three lists together, and call it just before each new ar_op.Add. That covers both handlers here, the matching ones in the other form, and both account-update branches. One helper keeps the three lists in step, which is better than trimming inline in each place. Trimming has to happen before the Add, or the new entry would be cut off. It also has to handle an index of -1 or an empty history. I'm probably also hardcoding det_acc_id/det_acc_id2 in the account clear paths, so they no longer depend on a parsed column name.

Tests should cover: undo twice, then make a new edit, then check that redo does nothing; and delete a row with a hidden or unbound grid column, then check that undo restores every table field.